Several comments in the client code name parameter types by old identifiers, such as OTTERLZ, KOENIGERLZ and HYDRAX_RSAX_LZ, that no longer match the EParameterTyp values the code actually checks. Readers cannot map the comments to the conditions beside them. The comments should use the current enum names.

The code branches on EParameterTyp.OtterKoeniger and EParameterTyp.ControlOtterKoeniger when it reads the duration level and the duration-time list. It also branches on ControlLangzeit and ControlOtterKoeniger when it appends ControlParameter.GetMoreFiles(controlPar) to moreFiles. The comments above these branches still speak of OTTERLZ, KOENIGERLZ and HYDRAX_RSAX_LZ. Those labels are probably older type names, and nothing ties them to the enum members in the conditions. In the second case the comment names HYDRAX_RSAX_LZ and KOENIGERLZ while the condition tests ControlLangzeit and ControlOtterKoeniger, which invites misreading. I am rewriting both comments so they name exactly the enum members tested, and I am leaving the logic as it is.

I could add a mapping note that keeps the old labels, but that would only preserve the confusion. Naming the members directly keeps each comment checkable against its condition. The system-tray code has the same problem: its comment says Active and Suspended while the switch uses InArbeit and Pause, so it gets the same treatment. Nothing changes in behaviour, so no new test is needed.